The Autoregistro pages carry many `using` directives that nothing in them uses, most of them pointing at payment-gateway, security and tooling namespaces. This makes it hard to tell what each page really depends on. I want the unused imports cleared out of these files while keeping behaviour and compilation unchanged.

This file imports several namespaces that it does not seem to use. They are `AppCode.Conexion`, the PaymentGateway_ `Implementations`, `Interfaces` and `Models` namespaces, `AppCode.Security`, `AppCode.Tools`, and the `UserControl.PaymentGateway` namespace. The imports it keeps are the Core BLL and Entidades, `AppCode`, `PaymentGateway_.Entities`, `Pagos`, and the System ones. The same kind of leftover is spread across the other Autoregistro pages, so I'm cleaning them all in one pass rather than file by file. Stray imports hide real coupling, and they keep pages attached to gateway namespaces (DaviPlata, Redeban, Yonkis and others) that these pages probably no longer touch.

I'm removing only imports and touching no code. The risk is an extension method or a type that is resolved only through one of the removed namespaces. Such a break would show up as a compile error, not a runtime change. Static imports and aliases such as `using static ... AutoRegistroSecurity` need the same check. I also keep the `MP = MercadoPago` alias. The check that matters is a full build of the web project with no new errors. A smoke test of the payment pages would add confidence.